A citizen's sickness is a standalone flag on its disease manager that nothing ties to the status system. Giving a citizen a status of the "Sickness" category does not make it count as sick on the district card or in its tribe row. Sickness should follow the citizen's active statuses.

Right now PCCitizenDiseaseManager keeps a public Sick bool, and IsSick() just returns it. Statuses are managed separately through the citizen's StatusManager. So adding a sickness status leaves the citizen counted as healthy, and removing one does nothing. Two sources of truth drift apart. I'd rather derive IsSick() from ActiveStatuses, matching any status whose CategoryAsset exists and whose Data.ID is "Sickness". Syncing the bool on add and remove would leave every other writer of Sick able to break it. The null check on CategoryAsset matters because some statuses may have no category.

The disease manager needs a back-reference to its citizen. The citizen's Awake sets Citizen = this, next to the need owners. The setter stays internal. The epidemic test that set Sick to false has to call RemoveStatus @sick instead. A new test should add @sick to a harbour citizen and check that the district card shows "1 sick". It should also check that the tribe row's Population drops to 0 while PopulationCountAllowSick stays 1.